The kit's exporter and wrapper delegates are typed against its own empty subclasses of LitJson's writer and data types. That means callers cannot pass an ordinary LitJson JsonWriter or return a plain JsonData. They should accept and produce the standard LitJson types directly.

Right now BrilenorWr and BrilenorJW are empty subclasses of JsonWriter and JsonData. The comment says only that they are the kit's writer and value, taken from LitJson. ExporterFunc, ExporterFunc<T> and WrapperFactory are declared in terms of those subclasses. So a caller has to create a BrilenorWr before it can invoke an exporter, and a factory has to return a BrilenorJW. A plain LitJson instance will not fit, even though the subclasses add nothing. I could keep the aliases and add conversions or overloads, but that only adds more surface for types that carry no behaviour. The cleaner fix is to delete both classes and type the delegates on JsonWriter and JsonData.

Every reference to the two names has to go, so the rest of the project still needs a look for other uses. The job tests construct both of them and must switch to LitJson.JsonWriter and LitJson.JsonData. A test should confirm three things: an exporter writes "[100,50]" into a plain JsonWriter, WritePropertyName outside an object still throws JsonException, and ToWrapper with a factory returning JsonData yields that exact type with readable fields.